The database name that the request middleware picks from the Host header is kept in one process-wide static. Because of that, concurrent requests for different tenants overwrite each other. A request that is still in flight can end up reading another tenant's database. Each request should keep seeing the database chosen for its own host, even when a second request for a different host arrives in the middle of it.

Right now `RequestDatabaseMiddleware.Invoke` writes the result of `getDatabaseFromHost` into a private static string, and `DatabaseName` simply returns that field. This works when requests arrive one after another, which is all the existing test checks. When a localhost request is still running and a tenant1 request comes in, the second write replaces the first, and the localhost request then reads "tenant1". I plan to back the field with `AsyncLocal<string>`. The value then flows with the request's async execution context, so the public `DatabaseName` getter keeps the same shape for callers. I prefer this to threading the name through `HttpContext.Items`, because that would mean touching every place that reads the static.

The test has to force two requests to overlap in a fixed order. Otherwise it passes by luck. The terminal handler blocks a "/wait" request on a TaskCompletionSource, and a "/second" request completes it. The test starts localhost "/wait" without awaiting it and runs tenant1 "/second" to completion, asserting "tenant1". Only then does it await the first request and expect "denemeDrabenia1". The existing sequential host checks stay as they are.